The troubleshooting window has a "write to diagnostic log" check box and a "remove faces" button, but neither does anything: ticking the box doesn't start or stop diagnostic logging, and the button removes no faces. They should behave as the old troubleshooting dialog did. Logging should switch on and off with the box. Removing faces should ask for confirmation, clear every face from the library and report when it is done.

Today the troubleshooting action only builds the TroubleshootingForm, gives it a close action and shows it. The form adds chkWriteLog and btnRemoveFaces to its controls, but nothing handles their events, so they are dead. The form should stay a collector of choices and leave the work to the host, the same way it already hands off closing. So I'll have the form raise WriteLogRequested when the check box changes and RemoveFacesRequested when the button is clicked. ActionHandlers assigns those handlers next to SetCloseAction. The alternative is to call Job_Diagnostic and the DB directly from the form, which would pull storage code into a view.

The log handler reads Checked from the sender, so the form must pass chkWriteLog as the sender, not itself. Ordering matters here. DiagnosticOn goes true before the "Diagnostic log is on" line is written, and goes false only after the "off" line, so both lines land in the log. Remove faces asks with a Yes/No box, using the existing frmTroubleshooting strings. It returns unless the answer is Yes, then runs Face_RemoveAllFaces and confirms. The handlers themselves show message boxes, so a test is better aimed at the storage side: after Face_RemoveAllFaces no photo has faces left. I'm not sure whether its person objects or name keywords also go, so I'd check that before asserting it.